On this panel, three buttons run the wrong action. "dodaj pozycję" starts document deletion, "księguj właściwy dokument" adds a line item, and "usuń dokument z rejestru" runs the repository grid's remove-line handler. Users can delete documents or change data by accident. Each button should do exactly what its label says.

In the designer wiring, the Click handlers of three buttons are crossed. btnDodajPozycje is bound to btnUsunDokument_Click, btnWyksiegujDokument is bound to btnDodajPozycje_Click, and btnUsunDokument is bound to repoUsunPozycje_ButtonClick, which by its name probably belongs to a repository button in the positions grid. The handler methods themselves seem fine. Only the subscriptions are wrong, so the fix is to bind each button to the handler that matches its name. I need a btnWyksiegujDokument_Click method to exist in the code-behind. If it doesn't, I have to add it with the booking logic, and I should check the other files to confirm.

I keep the fix inside InitializeComponent and don't wire the buttons again at runtime. Doubled subscriptions would fire actions twice. It's also worth checking that repoUsunPozycje_ButtonClick is still attached to its repository item somewhere. A UI test, or a manual check, should confirm each button raises only its own handler, and that delete no longer fires from the add button.